When the generated edit form opens in update mode and the key is chosen from a list, it tries to enable the key's combo box through a control name that the user control does not have. For a CustomerID key, that name is CbxCustomerID, while the control is DdlCustomerID. As a result, the produced VB and C# code refers to a control that is not there. The form should enable the real combo box so the generated code works.

In update mode, the form generators write a line that enables a primary-key column whose WinControlType is ComboBox. Today that line is built as the user-control variable, then ".Cbx", then the column name. The generated user control, however, names its combo boxes after the column's WebControlID; the designer, for example, declares DdlCustomerID. So the emitted reference points at a member that does not exist. I want both the VB generator (which ends with "= True") and the C# generator (which ends with "= true;") to build the name from col.WebControlID. That keeps one source of truth for control names. The alternative, renaming the controls to a Cbx prefix, would mean changing the user-control output and its tests.

For the test in the VB suite, I build a Schema, mark Orders.Columns[1] as the primary key, and run AddOrEditWinFormVB with AddOrUpdateType.Update. I then assert that FormOrders.vb contains "objAddEditOrders.DdlCustomerID.Enabled = True". A matching C# test checks FormOrders.cs for the true-with-semicolon form.